Loading cheque rows into the grid crashes whenever a cheque refers to a bank that has no matching record in the bank list for the current fiscal period. The grid should still load in that case, leaving the bank name blank rather than failing.

For each cheque row in dataTable5, the loop runs a query against bank2 by pk and the current PublicVars.fpCode and then reads dataTable6.Rows[0]["name"] straight away. If the bank was deleted or belongs to another fiscal period, the query returns no rows and indexing Rows[0] throws, which aborts filling the whole grid. An empty bank value probably also makes the SQL text invalid, and that is a separate issue I'm not addressing here.

The smallest fix is to check dataTable6.Rows.Count > 0 and use string.Empty otherwise, so the other columns such as shobe, poshtNo and description still fill. I could rewrite the lookup as a join or cache the bank names, but that is a bigger change than this bug needs. A test should load a cheque whose bank pk has no bank2 row for the fpcode and check that the grid fills with an empty bank1 cell.